In PortalWindowTests, the static UI control field sits between the instance fields, so the shared static setup is split up and harder to see at a glance. The static UI setup should be grouped with the other static fields so the test class layout is clear.

The class declares its shared statics first: the JavaScriptSerializer Json and the serialized TwoCandidates payload. Then come the per-test instance fields: dataDir, pageFile and portal. The static Ui, initialized through StartUi(), is declared after those instance fields and before window. In C#, static field initializers run in textual order among the statics, and instance fields are a separate set. So the placement has no effect on when Ui is initialized compared with Json and TwoCandidates. It only makes a reader search to find that a UI thread is started once per class rather than once per test.

I'm moving the Ui declaration up to follow TwoCandidates. I'm not reordering anything else. Ui doesn't depend on Json or TwoCandidates, so running its initializer after theirs is harmless, and that already happens now. No behaviour changes, so I don't need a new test. The existing portal window tests should run as they do today.